The legend helpers in LegendLayout are called under many different names for the same job. Chart renderers use InitLegend, SetNumLegendEntries, several spellings of the new-column check and of the extra-symbol drawing. This makes the legend code hard to follow. The renderers should all call one consistent set of legend routines.

In the rose plot renderer, the legend pass calls LegendLayout.InitLegend with the group count and plot.Legend. It then lays out sections and builds the rose entries. The contour renderer does the same setup through SetNumLegendEntries. Other charts use CheckNewColumn, CheckColumnBreak, NewColumn or chUpdateLabelPosition for column breaks, and DrawSymbolLabels, DrawSymbolEntries or DrawLegendExtraSymbols for extra symbols. These look like duplicate names for one behaviour, and they make callers easy to mix up.

I am moving every caller onto one name per job. Setup becomes UpdateLegendVisibility, column breaks become StartNewColumn, and extra-symbol drawing becomes DrawExtraSymbolEntries. For the rose plot I pass False as the new middle argument, the same as the contour renderer does. I still need to check what that flag controls in UpdateLegendVisibility, and that False keeps the old InitLegend result: NumEntries counted on the first pass, and GLab visibility unchanged. I would rather rename the callers than keep the old names as aliases, because aliases would keep the confusion alive. A test should render a rose plot with several groups and confirm the legend entry count and layout are unchanged.